The timeline enums (gridline frequencies, timeline and quarter/month formats, increment types) still take their description-aware TypeConverter from the old EnumMarkupExtention namespace. Several files also import CyraVik.Common.Framework but apparently don't need it. These should use the converter from the common library's text services instead, so the old dependency can go. Descriptions shown in the UI must stay the same.

Right now HourlyGridlineFrequency, DailyGridlineFrequency and GridlineFrequency in this file are tagged with TypeConverter(typeof(EnumMarkupExtention.EnumDescriptionTypeConverter)), which turns their Description attributes ("Every hour", "Every day" and so on) into display text. The file also has a using for CyraVik.Common.Framework that, as far as I can tell, only came in with that older setup. I'll point each attribute at CyraVik.Common.TextServices.EnumDescriptionTypeConverter by its full name and not add a using. That keeps each attribute clear about which converter it means while both versions may still be around, and it matches what I'm doing in the other Timeline enum files. The files that had using EnumMarkupExtention switch to using CyraVik.Common.TextServices. The Framework using goes from this file and from the others where it seems to be unused.

The enum values and Description strings stay the same. That matters because the docs depend on exact numbering: 0 to 3 hourly, 4 to 6 daily, 7 to 10 monthly and up, and casts between the sub-enums and GridlineFrequency. I still need to check that nothing else in these files needs a type from CyraVik.Common.Framework, and that the new converter gives the same text for each member. A test should turn each member of these enums into a string through TypeDescriptor.GetConverter and check the result against its Description text. It should also check that the cast between sub-enums and GridlineFrequency still works.